The pallet dialog shows the wrong buttons. The mask that decides them is built from general dialog result flags instead of the pallet dialog's own button flags. A pallet with cylinders should offer take pallet and break pallet. An empty pallet should offer only take pallet. Any other container should also offer taking the scanned container out.

PalletDialogButtons2Display returns a byte mask made from DialogResult values: DELIVERABLE, PALLET, CYLINDER and CANCEL. The pallet dialog reads its buttons from PalletDialogButtons, whose bits are TakePallet, BreakPallet, TakeContainerOut = 4 and Palletise = 8. OR-ing values from an unrelated enum probably gives bits that do not line up with those buttons, so the dialog shows the wrong set. I will build the mask from PalletDialogButtons directly and keep the same three cases: a pallet with cylinders (Cylinder.Count > 0), an empty pallet, and any non-pallet container. Cancel has no bit in PalletDialogButtons, so it leaves the mask. Cancel probably stays a result value the dialog offers itself, and I need to check that. Palletise is not offered from here. The comment above the return needs rewording to match.

The handlers that switch on PalletDialogResult also need to match on BreakPallet and GoPalletise, so the chosen button reaches the right branch. A test should check the exact byte for each of the three container cases, including that an empty pallet gets only TakePallet.